In the quest picture viewer, once the picture strip has been rebuilt, clicking the first page dot does not reliably bring the strip back to the first picture and mark that dot as selected. Users should be able to jump straight back to the first picture from any page.

As things stand, clicking a dot after the strip is rebuilt moves the view and updates the radio state. The existing test only exercises moving forward to index 1 and checks that `pictures.m_index` follows. The first dot, index 0, is the edge case. The likely cause is a click handler, or a stored panel offset, that treats index 0 as "nothing to do" or works from stale positions left over from before the rebuild. I still need to check the actual handler to confirm which. My plan is to compute the target position from the dot's index and the grid's current `CellWidth` every time, rather than adding a separate path for going back.

The test extends the rebuilt-strip scenario. It sends `OnClick` to the index-0 dot's `PicSpotButton`. It then checks that `panel.localPosition.x` divided by the `m_PicGrid` `CellWidth`, once rounded, comes out as 0. Rounding keeps the check tolerant of small float drift. Finally it checks that this dot's `PicSpotRadio` is checked. The assertions come straight after the click, with no `RunUntil`, so the position has to be set synchronously.